Lot info needs test coverage in two places where it can go wrong quietly. When several lot detail lines are saved together, only the lines that carry lot info (KRM, product code, DG set serial number) should produce a lot info record. Lines without it should not get an empty or copied record. Reading lot info back for the front end should return a free-text value that contains a comma, such as "E-2, rev B", as one whole value, not split across fields. Both behaviours decide what users see and store.

This test class already exercises `LotBLL` through `Program.Run`. One test sends a `LotDetailSave` payload and checks the resulting `TLOTDETAIL` row. Another uses the `LotInfo()` fixture (lots 1 to 3, add-on fields ENGINE and CPNL, values for lot 1) and checks that `GetTLotInfoFromFE` returns the fields as `LotInfoArrayDTOs` on a `LotSimplifieddDTO`. Neither test says what happens to `TLOTINFO` on a multi-line save, or what happens to a value containing a comma. Those are the two cases I want to pin down.

For the save, I build a JSON array of two lines that share every detail field and differ only in the tail. The first line is for lot 1134 and carries `LotInfoKRM`, `LotInfoProductCode` and `LotInfoDgSetSlNo`. The second is for lot 1136 and carries none of them. I insert both `TLOT` rows and clear `TLOTINFO` and those lots' `TLOTDETAIL` rows first, so leftovers from other tests cannot affect the outcome. Sharing one prefix keeps the two lines identical except for lot id and info, so any difference in the result comes from the info fields alone. I call `LotDetailSave` with the array and "0", the same second argument the existing save test uses.

The assertion compares the whole `TLOTINFO` content to exactly one row, "1134 K-7 P-1 D-2". Checking the exact sequence rather than "contains" matters here. It catches a stray blank row for 1136, a duplicate row for 1134, and info from the first line carried over onto the second. I read the rows into a list and delete the detail and info rows before asserting, so a failing assertion still leaves the tables clean for the tests that follow.

For the read, I reuse the `LotInfo()` fixture and add a `TLOTINFO` row for lot 2 with ENGINE set to "E-2, rev B" and CPNL set to "C-2". Then I call `GetTLotInfoFromFE` for "2". A comma is the obvious risk if the field values pass through any joined or delimited form on their way to the DTO. A split would shift "rev B" into the next field or drop it. The expected pairs are "ENGINE E-2, rev B" and "CPNL C-2", in that order, matching how the existing lot 1 test states its expectation. Whether this test leaves its lot 2 row behind depends on how `LotInfo()` resets `TLOTINFO`, and I still need to check that against the other tests that use the fixture.

No production code changes with these tests. They record the intended behaviour, so a regression in either the save or the read path shows up directly and does not have to be found by users.